The Geral tab of the cartório panel is out of step with the rest of the panel. Its shortcuts land in the wrong places. "Sem revisor" opens the terms tab instead of the books list filtered to unassigned books, and "Despesas" opens a generic financial tab. The "a pagar aos revisores" banner counts reviewers differently from the list beneath it. "Pagar…" starts a receive flow rather than a payment to that reviewer. The RI tools run locally instead of against the server. Every shortcut should lead where its label promises, with figures that agree.

The overview builds its banners, indicator cards, the "a pagar" list, the top reviewers and the RI tools card. Every banner and clickable indicator card navigates through AbrirAbaAsync with a tab key. The keys are "saques", "revisores", "termos", "cobrancas" and "financeiro". The panel's other tabs now use IrParaAsync and tab keys such as "livros" and "despesas". So the overview points at names and tabs the rest of the panel no longer uses. "Sem revisor" sending people to "termos" is the clearest case: the user wants the books that have nobody assigned, and those live in the books tab.

For that shortcut I set `_filtros["livros"] = "sem"` before calling IrParaAsync("livros"). The books tab then opens already filtered instead of showing everything. Both places need it: the banner in the action block and the indicator card in the Revisão group. Otherwise they behave differently. I'm assuming the books tab reads a "sem" chip from `_filtros`. I still need to confirm that key and value against the books tab code. "Despesas" should go to "despesas", because that is what the card summarises.

The payment banner's reviewer count uses `x.CustoPendente > 0.004`, a value carried on the reviewer. The "a pagar" list right below computes each reviewer's figures with the current prices and filters on `fr.ValorPendente > 0.004`. If those disagree, the banner can say "3 revisor(es)" over a list of 2. I'll count with `x.Financeiro(p.Precos).ValorPendente` so both use the same computation and the same cut-off. The list's own projection moves from CalcFinanceiro to Financeiro for the same reason. I considered caching the figures once and sharing them between banner and list. It isn't worth it here because the list is capped at 8 rows and the banner needs the full count.

The "Pagar…" button calls `ReceberAsync("revisor", r.Id)`. That is the receipt path, which is wrong for money the cartório owes. It should open the new-payment flow for that reviewer, passing the whole reviewer, so NovoPagamentoAsync(r). The RI tools go through Local.* methods. They should call the server endpoints, Api.RiDiagnosticoAsync, Api.RiRecontabilizarAsync and Api.RiMigrarLogsAsync, and keep the same titles and FerramentaRiAsync wrapper. Celula's named argument becomes `tamanho:` to match the other tabs, which are moving from `bold:` and `size:` to `negrito:` and `tamanho:`.

Several readonly fields have no initializer today: `_linhasLivros`, `_conteudo`, `_abas`, `_subtitulo`, `_syncTexto`, `_sync`, `_syncPonto`, `_periodoCombo` and `_redesenhar`. They are probably assigned in the constructor. I'll give them inline initializers: the content control, the tab wrap panel, the subtitle and sync texts, the sync pill and dot with their padding and corner radii, the period combo, and a 400 ms redraw timer. That way they exist before any partial file touches them, whatever order the constructor runs in. `_rolagem` and `_atualizar` keep whatever assignment they have now. The constructor will need checking so it doesn't also create these objects and leave duplicates.

A test should check that the banner's reviewer count equals the number of rows the "a pagar" list would show before the 8-row cap. A reviewer sitting exactly at 0.004 pending should be excluded by both. Clicking either "Sem revisor" entry should leave the "livros" filter set to "sem" and select that tab. "Despesas" should select "despesas". "Pagar…" should open a payment for the reviewer on that row.